In the level-based game, the score on screen never changes during play. The level-failed, level-cleared and game-over screens also never appear, because nothing reacts to the level's outcome. The UI should track the running score and show the right end screen once. The duck game, which has no level controller, should stay as it is.

Right now `Update` in UIManager is empty. `Start` only grabs the background music source and resets the "score" pref. The level game probably reports its progress through PlayerPrefs ints ("score", plus flags for failed, cleared and game over), so the UI never refreshes `scoreText` and never starts `LevelFailed`, `LevelCleared` or calls `GameOver`. I'd rather poll those prefs in `Update` than have the level code call into UIManager, because that keeps the UI the single reader. Stale values from an earlier session would fire an end screen at once, so `Start` has to zero "life", "levelFailed", "levelCleared" and "gameOver" alongside "score".

The duck game uses this same UIManager but has no LevelController. So I look one up in `Start`, and if it's missing `Update` returns before touching anything. Once an end state fires, I set `gameOverFlag` so the coroutine isn't started every frame, but the score text keeps updating. If several flags are set at once, failed beats cleared, and cleared beats game over. Tests should cover the score text following the pref, each end screen appearing exactly once, and the duck game staying unaffected.